The room-hosting code has a few spots that are harder to read than they need to be. ReadProfile pulls the topic, welcome text and password digest into separate locals and only then builds its tuple. The join handler also names the index of the room address's NUL terminator `room`, which reads like the room itself rather than a byte offset into the join payload. Please tidy both spots so the intent is obvious at a glance, with no change in behaviour. This should go with similar naming cleanups elsewhere in the networking code.

Today ReadProfile does three Volatile.Read calls into currentTopic, currentWelcome and digest, then returns a tuple in which the digest is copied with ToArray when it is non-null. The locals add nothing. Each field is still read once, the reads still happen in order topic, welcome, hash, and the copy still happens. So I can fold the three reads straight into the tuple expression. The comment about copying the digest so callers cannot change the stored hash stays where it is, because that guarantee does not change. I am not trying to make the three reads one atomic snapshot. They were independent volatile reads before and they stay that way.

In the join path, `room` is the result of Array.IndexOf for the first zero byte in the payload. The check that follows rejects a frame when type is not 100, when there is no terminator, or when the payload is shorter than that index plus 14. The username is read at offset +13, and the guest fields come from fixed offsets: u16 at +1, u32 at +3, u16 at +7, u32 at +9. Calling the index `room` hides that it is the terminator position everything is counted from. `roomEnd` says that plainly and matches the comment above it about the room address and NUL. This is a rename only. Every comparison and offset keeps its exact value, so the bounds check and the argument order into the Guest constructor stay as they are. The main risk is missing one occurrence, and the compiler would catch that because `room` would then be undefined.

The other files in this cleanup follow the same idea. They rename misleading locals, replace magic type numbers with named constants, and drop needless casts and `@` prefixes. None of that should touch this file's logic.

For tests, existing coverage should already pin the behaviour. ReadProfile should return a digest array that is not the stored instance, and should return null when no password is set. A join frame built with known speed, route, port, file count and name should decode into the same Guest fields. A payload one byte shorter than the terminator index plus 14, or one without a terminator, should still throw InvalidDataException.